The notification center reaches into the logging component for its string encryption (Logger.StringCipher) when it reads and writes the notifications file. That couples notifications to logger internals. The cipher should be usable from the notification code directly, without borrowing the logger's helper, while files keep round-tripping.

Right now the notification center decrypts the notifications file and encrypts the base64 payload on save with Logger.StringCipher, keyed by NotificationsFilePassword. Nothing about notifications belongs to logging, so this only works because the cipher sits under the Logger namespace. I want notification code to call StringCipher by its plain name. That means the cipher class has to be reachable from this namespace, probably by moving it into a shared common location or adding a using. Other callers of Logger.StringCipher elsewhere probably need the same update, and that still needs a look.

The key point is that the algorithm and password handling must stay exactly as they are, so files written before this remain readable. The empty-or-whitespace decrypt check and its error log stay in place. A test should save notifications, reload them, and check the items match. It should also check that a file produced with the existing cipher still decrypts.